Two text clean-up steps damage the output. When files are merged into the combined output, stripping the opening `<pre id="...">` tags also deletes real content whenever a file has more than one such tag, or any `">` after the first tag. Separately, normalising loose periods after an ellipsis doubles the ellipsis, so "… . ." comes out as "……." instead of "….". Both steps should remove only the markup or stray periods they target and leave the rest of the text intact, so the generated files stay faithful to their sources.

When each file is wrapped in its QUERTY element, the content goes through a Regex.Replace with the pattern `\<pre id="[\s\S]*">`. The `[\s\S]*` quantifier is greedy and matches across newlines, so one match starts at the first `<pre id="` and ends at the last `">` anywhere in the file. Everything in between, including text and any later pre blocks, is deleted. The existing comment even describes this. The intent is clearly to drop each opening tag, so the quantifier should be lazy (`*?`). Each match then stops at the nearest following `">`, and Replace removes every opening tag on its own. I am keeping the lazy version instead of a tighter attribute pattern, because `[\s\S]` still lets a tag's attributes span lines as before. The trade-off is that a `<pre id="` without its own `">` still runs on to the next `">`.

The ellipsis step has a separate bug. The pattern `(?<=…)(\s?\.){2,}` uses a lookbehind, so the "…" is not part of the match and stays in the line. The replacement string "…." adds a second ellipsis, which turns "… . ." into "…….", not the "…." the comment promises. The replacement should be just ".". The kept "…" plus one period gives "….".

The same replace-then-loop block appears twice, once in the nested branch and once in the later line-processing section. Both copies need the same change, and the comment above the first one should say the run becomes "." and not "….". The loop condition does not change. After one pass only a single period follows the ellipsis, and `{2,}` needs two or more, so the loop should exit as before. Each pass still appends "\0". The `[.][.?!]` guard also stays as it is, so lines with adjacent periods such as ".." are still skipped.

Tests should check that "… . ." and "… . . ." both become "…." followed by the NUL, and that a lone "…." is not changed. For the merge step, a file with two pre-tagged blocks separated by text should lose only the two opening tags and keep all the text between them.